The Gaussian plume concentration function divides by the wrong sigmas. The crosswind term y is scaled by the vertical spread, and the height terms are scaled by the horizontal spread. Predicted concentrations are therefore wrong whenever the two dispersion parameter sets differ. The crosswind exponent should use the horizontal sigma, and both height exponents should use the vertical sigma.

Right now the function builds sz from dispars[2] and dispars[3] (b and beta) and sy from dispars[0] and dispars[1] (a and alpha). Both grow as a power of the travel time x / u. The comment even admits the mix-up: C2, the crosswind exponential in y, divides by sz squared. C3 and the ground-reflection image term C4, which hold (z - h) and (z + h), divide by sy squared. The standard plume equation pairs y with sigma_y and the height terms with sigma_z. As it stands, a plume with stronger lateral than vertical spread is drawn spread in the wrong direction. The prefactor C1 uses the product sz * sy, so it is unaffected.

The fix is to swap the sigmas in the three exponentials and to rewrite the comment so it states the correct pairing. I keep the sigma definitions as they are, because renaming those variables would only move the confusion around. Other callers probably rely on the current dispars order, so that order stays. The small offsets added to x and y stay as well. A test should use asymmetric a and b values and check the off-axis falloff in y against sigma_y and in z against sigma_z. It should also check that the C3 and C4 terms are equal at z = 0.